In CompBuilding, the private field `m_rMaterialNameList` has a misleading name. It holds Material references, not names, and the code calls `Contains` on it with `rRenderer.material`. Anyone reading the shader-swapping logic could wrongly assume it compares strings. The field should be renamed so its name says it stores materials. Behaviour must stay exactly as it is.

Today the code walks renderers and skips any whose material or shader is null. When a material's shader name is "Diffuse" and the material isn't already present, it adds the Material object to `m_rMaterialNameList`. Later, in the else branch, materials found in that list get `m_rVertexLitZ`. In the restore path, a material that is not in the list makes the method return early; otherwise it gets `m_rDiffuse` back. The name suggests string names, but the type is `List<Material>` and every lookup is by reference. That mismatch is the problem, so I'm renaming it to `m_rMaterialList`.

I'm not changing the list to hold strings to match the old name. Comparing by reference is what the logic depends on, and matching names could pick up other materials that share a name. The field is private, so only the declaration, the Add/Contains in the collection loop, and the two Contains checks need updating. I'll still search the project for the old name in case something reaches it by string or reflection. Nothing changes at runtime, so no new test is needed; the existing behaviour of swapping Diffuse to vertex-lit and back should simply still hold.